The wrapper code is cluttered with casts that do nothing. Typed native pointers are cast to void* when passed to the unwind helper. The boolean result of a native call is cast to bool. Similar redundant conversions appear in other wrapper files. They add noise to generated-looking interop code that people have to read and review. They can also hide real conversions among the trivial ones. The aim is cleaner call sites with identical behaviour.

In this file the Create-style paths allocate a native block into `_obj`. They try to construct it, and in the finally block they call `___CxxCallUnwindDelDtor` with `biuj` when `_constructed` is still false. Each call spells out `(void*)_obj`. A typed pointer converts implicitly to `void*` in C#, so that cast changes nothing. Likewise, `IsPointerBasedType` wraps the call to `bjur` in `(bool)`. That is only redundant if `bjur` already returns bool. I still need to check its declaration before dropping the cast. If it returns an integer, the cast is a real conversion and must stay. The `(global::ParamType2)type` cast is a real enum mapping between the managed and native types, so I keep it. The function-pointer cast `(delegate*<void*, void>)` also stays here, to match the surrounding style.

This is purely a readability cleanup. It has to be applied consistently across the sibling wrappers. That covers the void* casts on `memory` and `__ptr`, and the `(ulong)` on literal sizes passed to `bjlo`, since a constant int converts implicitly to ulong. It also covers `(uint)` around `bkab`, if that already returns uint, and an upcast to the interface in a `Marshal` return. Overload resolution must not change. For `bjlo(8)` I should confirm there is no competing overload taking int. Behaviour should be byte-for-byte the same, so the existing tests should simply keep passing. A test worth pinning down is that a constructor throwing inside these paths still reaches the unwind helper, and that `IsPointerBasedType` returns the same values as before.